Each time the sun bonus reports time left, the sun window replays the activation sound and starts another icon scaling animation, so the animations stack up. A sun that is already active should trigger nothing new, and only one scaling animation should ever run.

Right now UpdateSunBonus sets bonusActiveSun, plays soundActivated, starts a fresh ScaleCoroutine and sets DOTween.GlobalTimeScale to 3 whenever bonusSun.Left is above zero. Nothing stops earlier coroutines. So if this method runs several times while the same sun is active, probably on every bonus change event, coroutines pile up and the sound repeats. The simplest guard is to return early when bonusActiveSun is already true. That way the sound and the time-scale call happen once per activation.

I also keep the coroutine in a Coroutine field and start it only when that field is null. I prefer this to stopping and restarting the coroutine on each activation. The one coroutine then has to flip the icon while a sun is active and rest between suns, so ScaleCoroutine probably needs to read bonusActiveSun instead of running without limit. I still need to check that the else branch clears bonusActiveSun, so the next sun gets its sound again. A test should fire repeated updates with time left and confirm one sound and one coroutine, then expire the sun, reactivate it, and confirm exactly one more sound and no second coroutine.